In this control screen, the protocol controller is built only once. If the user switches to a drone with the other chipset (JieLi or Realtek), for example after leaving the app and coming back on a different Wi‑Fi, the old chipset's controller and live video view stay in place. Commands and video then go through the wrong stack. Returning to the app also reconnects without rebuilding anything for the newly detected hardware. Separately, disabling and re-enabling the screen should not leave the buttons firing twice. The screen should always match the drone that is connected.

Today SwitchHardware creates a protocol controller only while protocolController is null. The existing comment says this outright: after the first build, switching chipset keeps the first controller that was made. In the JieLi branch, a leftover Realtek_SYSAREN_Controller therefore survives. In the Realtek branch, a leftover Helicopter_SYSAREN_Controller, the type this file builds for JieLi, survives as well. OnApplicationFocus calls DetectHardware and then Connect(App.hardware) without SwitchHardware, so a chip change made while the app was in the background never gets the matching stack before Connect runs. OnDisable removes the "Message" observer and the network listener but leaves the buttons' onClick listeners in place. Those listeners are probably added in OnEnable, which I should confirm, so each enable cycle would stack another handler.

My fix: in each branch of SwitchHardware, if protocolController belongs to the other chipset, I destroy its rtPlayControl GameObject and its own GameObject, then set the field to null so the existing null check builds the right one. I prefer this to always rebuilding because it keeps the same-chip path cheap. I set the field to null myself because Unity's Destroy is deferred, and the null check has to pass in the same call. In OnApplicationFocus I call SwitchHardware before Connect. In OnDisable I clear onClick for every button, skipping unassigned ones with a truthiness check. I should check whether rtPlayControl can ever be null when a controller exists. The sibling controller classes need the same treatment, and their Realtek reconnect paths should gain a SwitchHardware call.

A test should check several things. Switching JieLi, then Realtek, then JieLi leaves exactly one controller of the right type and one live view. Regaining focus after a chip change builds the new stack before connecting. After a disable/enable cycle, one click invokes its handler once.